The ads component keeps the AdMob unit IDs and sizes, but its request and show methods are empty. No banner is requested at start. The interstitial, native express and rewarded video ads are never loaded, and asking it to show an interstitial does nothing. The level scene still shows its interstitials through the separate Android bridge. I want this component to do the work itself. It should load a banner of the chosen size at start, keep an interstitial ready, and show it when asked. It should also load the native express and rewarded video ads on request, with the existing event handlers reporting what happens.

Right now Start calls RequestBanner, but that method has no body, and RequestInterstitial, RequestNativeExpressAdView and ShowInterstitial are empty too. RequestRewardBasedVideo reads rewardedAdID into a local and then does nothing with it. The component exposes a static Instance and the IDs, sizes and bannerAdType, so everything it needs is present except the calls into the SDK. The AdEventHandlers region holds handlers named HandleAdLoaded, HandleInterstitialOpened, HandleRewardBasedVideoStarted and so on. Probably all of the needed ones are there, but I want to confirm each name before I wire them.

The component also needs to remember what it has created. I'll give it fields for the BannerView, InterstitialAd, NativeExpressAdView and RewardBasedVideoAd. For the banner, bannerAdType is an enum, so the simplest mapping is an array of AdSize values indexed by its integer value: SmartBanner, Banner, MediumRectangle, IABBanner, Leaderboard. That only works if the enum's members are declared in exactly that order, so I have to check the declaration, and I'll note the dependency in a comment beside the array. A switch would be sturdier, but the array keeps it short. The native express view builds its AdSize from nativeAdIdWidth and nativeAdIdHeight. Both the banner and the native express view sit at AdPosition.Bottom. Each request attaches loaded, opening, closed and left-application handlers and then calls LoadAd with a plain request.

The rewarded video ad is different because RewardBasedVideoAd.Instance is one object for the whole app. If I attached handlers on every RequestRewardBasedVideo call, each later event would fire once per call made. So I'll take the instance and subscribe only when the field is still null, and after that just call LoadAd with the unit ID. The banner, interstitial and native express ads are fresh objects on each request, so subscribing each time is fine for them.

For ShowInterstitial, the caller shouldn't have to know whether an ad has arrived. I'll show the current one only when it is non-null and IsLoaded(), then always request the next. The other option the handlers suggest is to reload from HandleInterstitialClosed. Requesting straight after the show keeps the flow in one place, and it also covers the case where nothing was loaded. Start will request an interstitial next to the banner, so the first show at level start has a chance of being ready.

Elsewhere, the level manager calls AndrToJava.Instance.showInsertAD() when a level starts and again after LevelComplete. Both calls should go to GoogleMobileAdsScript.Instance.ShowInterstitial() instead. That relies on Instance being set by Awake before those run. The existing comment says Start runs after every Awake, so this should hold, but it is worth checking in the level scene. Whether AndrToJava can go away entirely is a separate question I'll leave alone.

Tests should pin three things. First, loading the scene with bannerAdType set to Tablets_IAB_MRect_300x250 requests a 300x250 banner with the set unit ID, and HandleAdLoaded runs. Second, calling ShowInterstitial twice after load shows an interstitial both times, each followed by the opened and closed handlers, which proves the reload after a show works. Third, ShowInterstitial with nothing loaded shows nothing but still requests and loads one.